This source file no longer builds as part of the project now that it is compiled alongside the RPC client library and the shared definitions it pulls in. The two frame-building calls and the error report in the macro-building path fail to compile against the signatures now in use. The file should build cleanly again, with unchanged behaviour: frames are still built with the same options, and a failed macro command is still reported the same way. This matters because the GUI and the remote-control client are built from the same code.

Two places in this file call BuildFrameData. The video path passes frameCnt, the destination format, the user data type, the interlace flag, the compression flag and bits, the error duration, forceTrailingZeros false, m_allowImageRescaling, homogenizeFrame true and m_frameTiming. The command-data path passes a single frame, cmd.cmdDef.cmdCode as the data type, the flags false, false, 0, 0, then true for trailing zeros, m_allowImageRescaling, false for homogenize, and m_frameTiming. All of these arguments are named after the first two. The parameter names these calls use, such as compressionVideo and scaleImage, probably no longer match the BuildFrameData declaration the project now builds against, so the named arguments fail to compile.

I pass the values by position and leave only cmd and frameCnt named. That works only if cmd and frameCnt really are the first two parameters and the other parameters keep the order the calls already use. I need to check the declaration, because passing by position drops the compiler's check on names. A mix-up between neighbouring bool or int parameters, such as interlace and compression, or trailing zeros and image scaling, would still compile and would silently change the frames. Renaming the parameters back is the other option. I'd rather not do that, because other callers probably depend on the current names.

PrintError now needs a second argument. I pass false to keep the old single-argument behaviour, but I still need to confirm that false is the value the old default gave. The file also has to import the RPC client namespace, since other files now define names it relies on. To test, I would build the same video and command frames before and after and compare the output byte for byte, including the interlaced and compressed cases. I would also force a macro-command failure and check that the error text is unchanged.